The menu items on the main form use an inconsistent naming scheme. The New Game item is named MsFileNewGame, but its sibling Undo item is MscriptFileUndo, and the Help menu and its About entry are MScriptHelp and MScriptHelpAboutSBPC. Anyone looking items up by name, such as the UI tests that find menu entries through their Name property, has to remember which prefix each one happens to use. I want every menu item to follow the same "Ms" prefix so names are predictable. Menu behaviour, text and enabled state must not change.

Right now the form's designer code declares the Undo item as MscriptFileUndo and the Help menu pair as MScriptHelp and MScriptHelpAboutSBPC. It sets each item's Name string to the same text. The code-behind refers to MscriptFileUndo in the startup code, after a roll, in the new-game reset and in its own click handler. The About handler is called MScriptHelpAboutSBPC_Click. The tests look items up by their Name string through the Menu helper and SeesMessageBox, so they hard-code these odd prefixes. New Game already uses MsFileNewGame, which is the scheme I want everywhere.

I could change only the Name strings and keep the field names, or the other way round. That would leave the fields and the runtime names out of step, and the tests find items by the Name string, so a half-rename is confusing. I'm renaming the field, the Name string, the designer comment header and the event handler method together for each item. That gives MsFileUndo, MsHelp and MsHelpAboutSBPC, with handlers MsFileUndo_Click and MsHelpAboutSBPC_Click. The Click wiring in InitializeComponent has to point at the renamed handlers, or the build breaks. The Undo item's Click subscription sits in a part of the designer I still need to check, so it moves along with the handler. The Help menu also stays in the menuStrip1 item list and keeps its drop-down entries: howToPlayToolStripMenuItem plus the About item.

Text, sizes and enabled logic stay exactly the same. Undo and New Game are still disabled at start and on new game, and both are enabled after a roll. Undo disables itself again after it is used. I should also search for any other reference to the old names, such as a resources file or a designer serialization entry, which probably doesn't exist but needs a look.

In the tests, every lookup of "MscriptFileUndo" becomes "MsFileUndo" and the About lookup becomes "MsHelpAboutSBPC". The existing assertions then pin the rename down. Undo is disabled at start, enabled after a roll, and clicking it restores the turn, dice text, colour and trail position. Clicking About still shows a message box. If a name were missed, the Menu helper or SeesMessageBox would fail to locate the item and these tests would catch it.